The rail lookup in the LANNELIA database module has moved to a new accessor, and this bill-of-materials routine still calls the old one. It needs to use the new lookup for the given rail type so the project builds and behaves as before.

At the start of this routine I load `listeOptimierterSchienenlaengen` by calling `ModDatenbankLANNELIA.getDatabaseSchienenLANNELIA(p_SchienenTyp)`. Everything after that works on the returned list of `Global.LANNELIA.Artikel.Schiene`. The database modules are being changed together. Lanvotra's `bfn` becomes `getSortierteListeVonSchienenZuTyp`, and RALLATIX's `getDatabaseSchienenRALLATIX` becomes `PassendeSchienenAusDB`. The LANNELIA lookup now goes through `ModDatenbankLANNELIA.ber`. The name is unclear, but it is what the module now offers, so I call it here with the same argument. The other LANNELIA caller that builds the Stueckliste makes the same switch, and it gains the module prefix.

The argument and the return type stay the same, so only the call itself changes. What matters is that `ber` probably returns the same rails in the same order as before. Later code may rely on that order, for example if it picks a first or longest entry. An empty result has to behave as before too. I still need to search for any other caller of the old name. A test should check that, for a given `Schienentyp`, the rails returned and the leftover piece count come out the same as with the old lookup.